A project trigger records only its id, space, project and name. It has no record of what fires it (a filter) or what it does when it fires (an action), so triggers cannot be fully modelled or carried over. Its project also cannot be reassigned, for example during an import.

Right now ProjectTrigger holds Id, SpaceId, ProjectId and Name, all with private setters and set from the primary constructor. There is no place on the document for the trigger's filter or its action, although the model now has those shapes: a TriggerFilter, with a machine filter keyed by environment ids, and a TriggerAction, such as one that runs a runbook. I'm adding Filter and Action properties of the base types TriggerFilter and TriggerAction so that any subtype fits. They keep private setters, matching the rest of the class. Because they are not constructor parameters, I initialise them with null!, and whatever loads or builds a trigger still needs a look to make sure it fills them in.

ProjectId needs a public setter so the project can be reassigned, probably during import or remapping. That is the only setter I'm loosening; Id, SpaceId and Name keep their private setters. A test should check that Filter and Action round-trip with their concrete subtypes, for example that a machine filter keeps its environment ids and a runbook action keeps its runbook id. It should also check that a reassigned ProjectId sticks.